The MetaMapNode partial class no longer builds as one class. This part sits inside its own namespace, while the other parts now live in the global namespace, so the halves are treated as separate types. It also calls members that no longer exist: the old end-of-enum sentinel names, an old attitude lookup, a queen-assassination check, and a per-node contract reference. Bring this file in line with the rest of the reorganised code, so the project compiles and the node logic (budgets, hive-queen moods, Acutian industries, regent and warlord deaths, history) behaves as before.

This part of MetaMapNode is wrapped in the Zenmevel.HotM.ExternalVis namespace and imports Zenmevel.Universal, Core and External. The other MetaMapNode part already has no namespace and drops the Zenmevel.Universal import, and Contract does the same. A partial class only merges within one namespace, so as things stand this file declares a second, separate MetaMapNode. None of the fields its methods use, such as BudgetPriorities, Buildings, HiveQueenDealCostMultipliers or HistoricalRCIData, would exist on it. I need to remove the namespace block, its closing brace and the three Zenmevel usings so this part joins the global-namespace class.

The enum loops here end at FLAG_Max. The other files use ArrayLength and, in one place, COUNT, and they are moving to a single Length sentinel. I'll use Length for every loop in this file: the hive-queen mood pick, the Brooding cost multipliers, the three ReevaluateBudget passes, the building-priority scan, the Acutian industry value, takeover and quorum loops, and RecordHistoricalData. The loops keep their current first values: Warlike, SurpriseAttackFleet, ArmadaImprovement, SolarShield, Transportation and Economic. Only the upper bound changes. The thing to confirm is that Length sits just past the last real member of each enum, as FLAG_Max did. Otherwise a loop either skips a real value or indexes past the arrays.

A few calls point at APIs that are gone or renamed. The attitude sum in the mood logic calls GetAttitudeTowards(OtherRace, true, false). I'll switch it to GetAttitude(OtherRace.TypeData.Type), which takes a RaceType. I still need to check whether the two dropped boolean flags changed the value in a way the new lookup does not, because the sign of each attitude decides whether it adds to the Warlike weight or the positive total. The Defensive weight counts planets where GetHasActiveQueenAssassinationAttempt was true. The general GetHasContractOfType(ContractType.AssassinateHiveQueen) should express the same thing, but I should confirm it counts only active contracts. I'm leaving the counter's existing accumulation behaviour alone, since that is outside this change.

Both death routines call this.Contract.AddConsequence. The node holds a Contracts collection, so there is probably no single Contract member to call through. Going through the Contract type resolves the call. That only works if AddConsequence, or the overload used here, can be reached from the type, and I need to check that. I'll also give DoBurlustWarlordDeathLogic a DoPredictionOnly default of false. That matches the defaulted DoCompletionLogic parameters in Contract, and callers elsewhere probably rely on leaving it out. DoBoarineRegentDeathLogic keeps its explicit parameter.

The rest of the logic stays as it is. The Brooding roll still uses the 15 and 48 thresholds to pick 2, 0.5 or 1. The budget normalisation is still skipped when the denominator is zero. The history trimming is still capped at 3000 points, and the planet guard in RecordHistoricalData is unchanged. Some other files still need a look too: anything else that names FLAG_Max, or any ConsequenceType value renamed alongside this work, will fail to compile the same way.

A test should build the project and then check that behaviour holds. With Brooding, every ContractType from SurpriseAttackFleet up to the last real member should get a multiplier of 2, 0.5 or 1. Any other mood should set them all to 1. ReevaluateBudget should give percentages that sum to 1, or all zero when every priority is None. The Acutian takeover should draw three distinct industries. The Defensive weight should count planets holding an AssassinateHiveQueen contract. Calling DoBurlustWarlordDeathLogic without the last argument should really apply the death, not a preview.